The layer names for the four bonus fish in the top band don't line up with the bonus fish kinds. They are counted on from the ordinary fish, so each of those four names probably ends up with a value that is not its bonus kind. The bonus fish then get looked up or drawn on the wrong layer. Each of the four bonus layer names should carry the value of its own bonus kind, and the comment should say which names these are.

Today every layer name from Fish_JM = 0 through Fish_FTRIAL takes its value by counting up one at a time. The boss layers are pinned, with Fish_KT set to FISH_KRAKEN_LOBSTERGENERAL. So Fish_BS just lands one past Fish_XinX. The four names Fish_BS, Fish_ZX, Fish_BOOMCRAB and Fish_FTRIAL are meant to match the bonus kinds, starting at FISH_BONUS_BOMB_CRAB. If the ordinary kinds and the bonus kinds are not back to back, those four names come out wrong. I still need to check the kind values to confirm that.

I will pin Fish_BS to FISH_BONUS_BOMB_CRAB and let the other three count on from it. This follows what the boss layers already do. Giving each name its own explicit value would be noisier and would break if the bonus kinds move. The ordinary names up to Fish_XinX stay as they are. I still need to confirm that the bonus kinds run in the same order as these names, and that Fish_FTRIAL doesn't run into a value some other kind uses. Duplicate values are legal in C#, but ToString on a shared value may return either name, so I should check any code that turns these names into strings. I'll also extend the comment to say that these four are the bonus fish.

A test should check that Fish_BS equals FISH_BONUS_BOMB_CRAB, that each of the other three names equals its matching bonus kind, and that Fish_XinX and Fish_KT keep their values.